The articulator registration settings stored in a part's mesh meta data lose values. The two "pre-collapse to" settings (quality and edge length) overwrite the "pre-collapse from" edge length, so all three read back the same value. Each setting should keep its own value.

Today PreCollapseFromEdgeLengthMetaDataName, PreCollapseToQualityMetaDataName and PreCollapseToEdgeLengthMetaDataName all hold the same string, "ArtiRegisterMetaDataService.PreCollapseFromEdgeLength". Any code that writes the settings one key per value, such as the meta data service with SaveToMetaData and LoadFromMetaData, therefore stores three values under one key. Whichever is written last, the to-edge-length value in that service, is what all three read back. The fix is to give the two "to" constants their own names, "ArtiRegisterMetaDataService.PreCollapseToQuality" and "ArtiRegisterMetaDataService.PreCollapseToEdgeLength", following the pattern of the existing from-edge-length key. I considered changing the storage code to use a combined key, but that would only work around a wrong constant.

An edge case is parts that were saved under the old shared key. They hold no value under the new "to" keys, so those settings read back as 0 through the null fallback, and the from-edge-length slot still holds whatever was written last. I don't plan a migration, but that is worth checking. A test should save settings in which all four pre-collapse values differ, load them back and assert that every value survives. A second check could assert that all the key constants in the interface are distinct.